The OSM-to-binary converter has two faults. When the conversion throws, the completion callback reports false, which means "finished fine", so callers treat a broken output file as a good one. Also, once any closed way has been seen, every later way, including open ones, is treated as an area and gets filled. Failures should report like cancellations, and each way should be classified on its own.

ConvertToBinary runs the work on a BackgroundWorker, and the RunWorkerCompleted handler passes only e.Cancelled to reportComplet. If convertToBinnary throws, BackgroundWorker puts the exception in e.Error and sets Cancelled to false, so the caller is told the conversion succeeded. I want the boolean to mean "did not complete", which is e.Cancelled || e.Error != null. The doc comment needs updating to say "canceled or failed". I am keeping the Action<bool> signature rather than passing the exception out, because callers already branch on that boolean. The second converter class, which has the same method, needs the same change.

The area flag is the other fault. Inside the zoom loop, isCurrentWayArea is only ever set to true when the first and last nodes match. Nothing in the lines I can see resets it, so after one closed way it probably stays true for the open ways that follow. I will assign it straight from the first-node/last-node comparison so each way is judged on its own nodes. The converter tests should cover both faults. One input should make the conversion fail and check that the callback reports true. Another should put a small closed way before an open way around a square and check that the open way is not filled.